Several entity classes that go between the client and the server are empty shells: the data-source settings entity, the to-do filter, the vault assignment, the role and the to-do item. Because of this, vault user assignments, roles, server settings and to-do items cannot be saved by one user and read back by another. These entities should carry the data each call needs, so these features work end to end.

Today DataSourceSettingsEntity, RDMSTodoFilter, RepositoryAssignmentEntity, RoleEntity and TodoEntity have no members at all. Anything that saves or reads one of them carries nothing across. The data source's SaveDataSourceSettings override needs to wrap a DataSourceSettings object before sending it, and there is nowhere to put it. I'll give each class the smallest set of properties its callers use. Assignments and roles get an ID and a Name. To-do items get an ID, a ConnectionID tying them to an entry, and a Description. The to-do filter gets a ConnectionID, where an empty Guid means "all items". The settings entity gets a Settings property holding the whole DataSourceSettings, so I don't copy its fields one by one. I'll keep these to plain settable properties and avoid a richer model, since the calls only need round-tripping. I'll add short summaries because the empty-filter meaning is easy to miss.

Server-side handling of these types probably also needs work. That includes the not-found result for an unknown role and the rule that an empty ConnectionID means no filter, and both still need a look. A test should cover the whole path across two users. It should save vault users and read them as the other user, and check that a renamed role reads back with its new name. It should check that a system message set in settings is visible to the other user. Finally, it should save two to-dos on different entries and confirm that filtering by entry returns one and the empty filter returns both.